Lookup drop-downs across the application still use the "Normal" combo style, which probably shows the code next to the name. In the timekeeping compensation-day grid, this affects the group, title, SGare and working-time-type columns. The same style appears in other HR, hotel, POS, accounting and security screens. Users care about the names, and the extra code column makes the lists wider and harder to scan. Every such lookup should show only the name. The stored value should still be the ID. The behaviour should be the same in grid columns and in standalone combo editors.

In the compensation-day grid, SetComboMultiColumn builds four lookup columns with ComboComType.Normal. They read from the group, title, SGare and working-time-type tables in DataObject.DataSet. The workplace parent column next to them is a plain text column and stays as it is. The style argument is what decides how the drop-down lays out its columns. Normal probably shows the code as well as the name, and that is the part users find noisy. I don't want to touch the lookup tables or the field arguments. The only fix I need is to pass ComboComType.NameOnly instead of Normal. The trailing boolean stays false for these four columns.

Hiding the code column through grid layout or per-form column settings would need handling in every screen. Changing the style argument keeps the decision where each combo is built, and it works the same for grid columns and for the standalone Set calls on other forms. I mean the VAT tax, relationship, print-form, account and currency, and user-group and role combos, and the rest of the Normal usages across the modules should get the same treatment. The mode's behaviour itself is a shared concern, so I still need a look at how NameOnly renders.

One oddity needs a check. For the working-time-type column, the same Hr_Compensation_Day.WORKINGTIMETYPE_ID_FIELD constant is passed in both field positions. For group, title and SGare, the first of those two arguments is the lookup table's ID field. With NameOnly, I have to confirm that a readable name is actually displayed and not a bare ID. A test should open the grid and check three things: each of the four columns shows only names, the saved row still holds the ID, and typing to filter still finds entries.